The payment entry screen (JNyuk) shows no detail fields for a payment. Its number, kind, bank, bill and related edits stay empty because no column set is defined for its detail grid. The screen should load and show these fields by name, with proper captions, as the other entry screens already do.

This code fills a definition array per form and grid. Entries such as the one just above set def[3] to a comma-separated column list and def[4] to captions built by SalesCaptions from that list and a caption source name like "XRACT". There is no branch for FrmName "JNyuk" with gNum 1. The payment screen looks its edits up by name, so without a column list those names have nothing behind them. I add an else-if for JNyuk grid 1 in the same form as the other branches. It lists NNUM, NEDA, SKYORDER, SKYEDA, CUST, SMONTH, PDATE, NKUBU, AMOUNT, CHARGE, BANK, BILL, BDATE, HITO, KEIRI and NOTE, and takes its captions from "XNYUK". Adding a branch here, and not a separate lookup, keeps one pattern for every screen.

Things I still need to check: the column names must match the payment table exactly, and XNYUK must supply a caption for each name. Otherwise SalesCaptions probably gives blanks. A test should open JNyuk grid 1 and confirm that def[3] and def[4] line up, and that the screen finds the bank and bill edits by name.